When an appointment already has a filled case sheet, the appointments screen hides both Cancel Appointment and Allocate. Staff then cannot get back to that case sheet from the appointment. Allocate should stay visible and open the existing case sheet so its saved data can be reviewed and edited.

Today the appointments form's load code hides bunifuFlatButton3 (Cancel) and bunifuFlatButton1 (Allocate) whenever checkAvilable() returns false. That happens when the booking already has an occupied case sheet, or when the check itself fails. As a result, a clinician can save a case sheet but has no path back to it from the appointment list. The existing test only fakes that path by constructing frmCaseSheet directly. I'll stop hiding bunifuFlatButton1 and keep hiding Cancel, because cancelling a booking that already has clinical notes still makes no sense. The load comment needs to describe the new behaviour. The check-fails case now also leaves Allocate visible, and I should confirm that is acceptable.

In the test, I'll open frmShowApointments and assert that Allocate is visible. Then I'll fire bunifuFlatButton1_Click and pick up the frmCaseSheet it opens. The test pins down that this is a new instance rather than the earlier sheet, and that the complaint, temperature and history fields reload the saved values. That means the button has to load data from storage, not reuse in-memory state.